A Behavior Designer button-hold task throws null reference errors when the filled-image variable is left assigned but empty, or when the image object carries no Image component. The fill progress image should be optional. The task should still track the button press and finish normally without it, and only show fill progress when an image really exists.

Right now OnAwake looks up the Image only when filledImage.IsNone is false. It never checks whether filledImage.Value itself is null, so a shared variable that is bound but empty fails on GetComponent. Elsewhere the code relies on IsNone alone. OnUpdate calls FillImage only when the variable is not None. FillImage, the reset path and OnBehaviorComplete then read and write image.fillAmount without any check. So an image object with no Image component, or a null value, still reaches a null image reference.

I'll treat the cached image field as the only source of truth. I'll guard the lookup against a null Value, and let OnUpdate call FillImage whenever the button is touched. FillImage returns early when image is null, and both resets null-check before touching fillAmount. Gating on IsNone in several places would miss the missing-component case. Calling FillImage whenever the button is touched also means passedTime keeps counting without an image, which the rest of the task probably depends on; that still needs a look. A test should run the task with no image, with an empty value, and with a real Image, and check that the first two raise no errors while the third fills and resets to zero.